The Thailand salary upload (UPLOADSALARY) only reads salary, tax and EWF from the sheet. Overtime hours, allowances and deductions on the same sheet are ignored, so each employee's timesheet shows only salary less tax and EWF, and the grand total is wrong. The upload should also accept an "OT 1.5 Hours" column, paid at 1.5 times the overtime rate on the employee's contract. Columns headed with the name of a reimbursement type or an other-deduction type should become allowances or deductions with that type's flags. Total earnings and the grand total should include all of these.

Today the upload takes a sheet with ElnoZo ID, create and period dates, days worked, salary, tax, EWF employee and EWF employer. It builds a Thailand timesheet per employee with year, month, period label, name and client. The existing test only checks salary, tax, EWF employee and a grand total of salary minus tax minus EWF. For the first employee that is 30000 − 500 − 600 = 28900. Any further column on the sheet has nowhere to go, so payroll staff who pay overtime or allowances through this import get net pay that is too low.

The fix belongs in the upload handler, which lives elsewhere and still needs a close look. Overtime should not be a money column in the sheet. It should be hours, multiplied by the employee's own contract PayRateOvertimePerHr and the 1.5 factor the header names. That keeps the rate in one place, the contract, rather than trusting an amount typed into a spreadsheet. The result goes into TotalOTEarned. Allowances and deductions are better matched by header text against ReimbursementType and OtherDeductionType names than by fixed column names. Clients define their own types, and a hard-coded list would miss most of them. A matched reimbursement column becomes a ReImbursement row on the timesheet. It copies IsTaxable and IsEWF from its type, so later tax and EWF reporting sees the right flags. A matched deduction column adds to TotalOtherDeductions.

The totals then have to be recomputed in the usual way. Taxable reimbursements go into TotalTaxableReImbursements and, with salary and overtime, into TotalEarnings. The grand total is total earnings less tax, EWF employee and other deductions. I should probably reuse whatever total calculation the other country importers use rather than adding another formula. I'll check what the existing timesheet total logic does with non-taxable reimbursements, since this test only covers a taxable one.

Edge cases. The new columns have to stay optional, so a sheet with only the old nine columns still imports as before. A blank cell should count as zero and not fail the row. A header that matches no type and isn't a known column should be ignored, so stray columns stay harmless. If both a reimbursement type and a deduction type share a name, the result is unclear; I'll pick one order and keep it stable. An employee whose contract has no overtime rate should get zero overtime, or an error if that fits the importer's style, rather than crash on a null. The rate must come from the contract in force for the period, not from the first contract found.

For the test, I'll give the two employees different overtime rates, 125 for the first code and 100 for the second. That proves the rate is taken per employee and not shared. With 4 and 2 hours the expected overtime is 750 and 300. Adding the allowances of 1500 and 1000 gives total earnings of 32250 and 25300. Subtracting tax, EWF and the canteen deductions of 200 and 100 gives grand totals of 30950 and 24420. The types are named with the run's tag so each run has its own headers and doesn't collide with data left by earlier runs.

The test asserts salary, overtime, taxable reimbursements, total earnings, tax, EWF employee, other deductions and grand total together for both rows, ordered by days worked. It also loads the ReImbursement rows for the two timesheets and checks that both carry IsTaxable and IsEWF as true, taken from the allowance type. That confirms the flags are copied and not left at their defaults.